The test code reads the form's private serial port object in several places. Each place repeats a reflection cast on "objPort", and one GPS test only works out the port to a local variable it never uses. Every test class should reach the port in one consistent way, so the tests read cleanly and stay easy to maintain.

GpsTests has its own private helper that gets "objPort" from Form1 through GetField and casts it to Port. SetupTests does not use that helper. It repeats the same CType(GetField(form, "objPort"), Port) inline in several assertions about Enabled and BaudRate, and it imports SerialNET only for that cast. In one GPS test, the one that checks siGs and the bitmap, the port is read into a local that nothing uses afterward. Since the private helper can't be shared, I'll move the accessor into the shared Ui module next to GetField and PressButton, and qualify the type as SerialNET.Port so callers no longer need the import.

With that in place I drop the private copy from GpsTests and delete the unused local. In SetupTests I replace the inline casts with PortOf and remove the SerialNET import. Any other test files that cast "objPort" still need a check. Nothing should change in behaviour, so the existing assertions on Enabled and BaudRate, such as the 19200 check, have to pass as they did before.